After login, the application knows who the employee is, but it never loads what that employee's roles allow, and it never loads the configured grid column titles. Because of this, forms cannot hide or lock elements by role, and grids cannot show the configured captions, widths, order and visibility. The main window is also an empty MDI container with nothing to open. Login should make the logged-in employee's rights and the column layout available. It should also reset the rights when another employee logs in. The main window should let the user open the core messages (Kernbotschaften) presentation.

Today Start.Anmelden does four things. It sets the connection string from the config file and resolves the employee by Tgnummer, returning False for an unknown user. It then loads Globals.clsapplication and creates its temp folder. After that it returns True, and nothing else is loaded. frmMain only builds an empty MenuStrip on a maximized MDI container. The new security and column helpers read Globals.SecurityDaten (table "Security") and Globals.Spaltendaten. Those helpers need the data to be filled once, at login, for the current employee. The login is the natural place for this, because that is where m.iMitarbeiternr is known. Loading lazily inside each helper, the way MyMessage does with its texts, would not work for the rights. The rights depend on who is logged in, and a lazy cache would keep the first employee's rights after a second call to Anmelden with another name.

So after the temp folder is created, I call sp_get_security with @Mitarbeiternr as an int through a SqlDataAdapter. I fill it into Globals.SecurityDaten under the name "Security". Before filling, I clear that DataSet's tables. Otherwise a second login would merge the new rows into the old table, and the old employee's rights would stay. I fill Spaltendaten into a fresh DataTable("Spalten") from sp_get_spalten, which takes no parameters. Replacing the table gives the same reset with no extra step. An unknown user still returns False before any of this runs, so the data from the previous login stays as it was. This needs Imports System.Data.SqlClient. I still need to check that Globals declares SecurityDaten as an instantiated DataSet.

For the menu, I add a Kernbotschaften item whose click opens frmKB_Presentation as an MDI child. Tests should cover three things. First, a login as "root" fills column rows for "Themenuebersicht". Second, logging in as "amuster" makes Show_Absender read-only. Third, logging back in as root clears that again, which proves the reset. A refused login should leave employee 1 in place.